A button's CancelSelectedColor currently takes a colour and replaces BackColor only when the button is not pressed. That is backwards from what is wanted. The goal is a simple on/off option: when it is on, the button keeps its BackColor while pressed instead of switching to the active colour.

Right now the paint code works out `pressed` as Enabled, not grayed, and either Active or Focused. If pressed, the background is ActivedBackColor. If not pressed and CancelSelectedColor isn't Color.Empty, it uses that colour, and otherwise BackColor. So the property only ever affects the idle look, and nothing can stop the pressed highlight. I'm changing CancelSelectedColor to a bool that defaults to false. The background then becomes ActivedBackColor only when pressed and the flag is off, and BackColor in every other case. The default behaviour stays the same, and the old idle-colour override goes away.

I'm leaving the `pressed` variable alone, because the transparency branch still needs it. A transparent button keeps drawing its fill while pressed, and with the flag on that fill is now BackColor. The type change breaks every caller or designer file that assigns a Color to this property, so I need to look for them and update them. A test should check that with the flag on, a focused or Active button paints BackColor, and with the flag off it paints ActivedBackColor.